The Android view holders and activities use raw integers for view IDs, colours, dimensions and layouts, for example 2131297252 or 2131034246. Those numbers are assigned at build time and can change whenever resources are added or removed. Then a lookup quietly finds the wrong view, or none at all, and colours or sizes come out wrong. The numbers also say nothing to a reader about what they refer to. Every resource reference should go through the symbolic resource names, so it survives resource changes and can be read and checked by the compiler.

In this filled-section view holder, InitView looks up its title, customer, recipient and category-container views by hard-coded integers such as 2131297252 and 2131296551. The two text-colour bindings pass 2131034246.GetColor() and 2131034187.GetColor() to WithBoolConversion. These bindings combine IsCustomerNameFilled and IsCustomerPhoneFilled for the customer title, and IsRecipientNameFilled and IsRecipientPhoneFilled for the recipient title, through MvxOrValueCombiner. The integers are only snapshots of values from one build's generated resource table. Nothing ties them to the layout they are supposed to match, so any resource reshuffle breaks them without a compiler error.

The other files I'm touching have the same problem. Between them, the delivery section view holder, SelectMarketStoreActivity and TransportDocumentEditWdcActivity pass literals to base-constructor layouts, FindViewById, GetDimension, GetIntDimen, GetDrawable and the BindItem layout arguments. The remaining files need the same sweep, so the fix should be mechanical and consistent across the project. Each literal becomes the matching Resource.Id, Resource.Color, Resource.Dimension, Resource.Drawable or Resource.Layout member. I won't add a helper or a lookup-by-string layer. The generated Resource class is already the normal way to do this, and a string-based GetIdentifier lookup would trade one runtime failure mode for another.

The key risk is mapping each number to the correct name. The same literal has to map to the same name everywhere. 2131297252 appears as the title text view in this holder, the delivery holder and the WDC activity, so all three become Resource.Id.titleTextView. 2131296455 becomes categoryContainer in both holders. For colours, 2131034246 is tertiary and 2131034187 is secondary, and the argument order must stay the same. The first colour passed to WithBoolConversion is probably the colour for the filled case. Swapping the two would invert the title colouring, and only a visual check would catch it. I also need to confirm that each chosen name exists in the layout this holder inflates. Getting a name wrong now fails to compile, which is better than before, but a name that exists in a different layout would compile and still return null at runtime.

The binding logic itself stays exactly as it is: the combiners, the visibility bindings and the text bindings. Only how resource references are written changes. The fully qualified Assistant.Extensions.BindingDescriptionExtensions.WithBoolConversion call stays in place here. Rewriting it in extension-method form like the delivery holder would be a separate cleanup.

To verify, I'll build and confirm every Resource member resolves. Then I'll open the transport-document creation screen and check that each view found in InitView is non-null. The customer and recipient titles should switch between the tertiary and secondary colours as name or phone fields are filled. A test should check that the layout contains every ID the holder expects and that the colour conversion still follows the filled state.